The language filter dropdown in the administration language popup shows the wrong languages. Choosing "Show all" lists only the enabled languages, "Show enabled" lists the disabled ones, and "Show disabled" does not give the disabled set either. Administrators cannot trust the grid to show what they asked for. Each option should show exactly what its label says: all languages, only enabled ones, or only disabled ones. The order of the options in the list should stay as it is, and the comments around the filter should describe what the code really does.

The dropdown is filled with three items in the order All, Enabled, Disabled, carrying the values "1", "0" and "2". A comment beside them says that 1 shows all, 0 shows enabled and 2 shows disabled. Update reads the selected value through HelperForGetIDFormDropDownList and branches on it, and the comment above that branch says the same: 0 is all active, 1 is all languages, 2 is all inactive. But the first query in Update builds its entity and mask with AddLanguageRow(0, "", 0, "", "", true). That last true is probably the enabled flag, so the first query fetches only the enabled languages, not every language as its comment says. The branch taken when the value is 0 then runs a separate query, and from its role that query is for the disabled languages.

So what Update actually does with the values is this: 0 gives disabled, 1 gives enabled, and 2 gives all. The dropdown was labelled against the comment's mapping rather than the real one. That is why every option lands on the wrong set.

I can fix this in two places. One is to rewrite the branches in Update so they fit the current values. The other is to change the values on the dropdown items. Changing the values is smaller and leaves the query logic alone, so I give All the value "2", Enabled "1" and Disabled "0". The display order stays the same. The existing note already says to match items by value and not by index, so the order is free to differ from the values. The stale comments also have to change, because they are what misled the wiring in the first place. That means the dropdown comment, the first-query comment that claims to fetch every language, the comment describing what values 1 and 0 do, and the 0/1/2 legend.

The edge cases are the empty or unreadable selection and the -1 sentinel from the helper. The old comment says these fall back to the full list. That is not accurate, because the first query is enabled-only. I still need to read how the helper and the branch conditions really treat these values before I write the new comment, so that it states the real result. I also want to check any code that sets or restores the selected item by value, such as the default selection on first load. That code would pick a different option now that the values have moved.

A test should select each of the three options in turn and assert on the grid. "Show all" should list enabled and disabled languages together. "Show enabled" should list only enabled ones, and "Show disabled" only disabled ones. It should also pin down what the grid shows on the first load, before any selection is made.